In the NSI binding parser, the local holding the comma-split column names is called dataColumnNameAndTextColumnName. That name states the opposite of the real order: the first name is the text column and the second is the data column. It misleads readers and should be renamed with behaviour left unchanged.

The parser splits bindingArray[1] on commas into dataColumnNameAndTextColumnName. If there is more than one entry, it builds a ParsedNsiBinding from bindingArray[0], element [1], then element [0]. The comment just above says the first name is the text column and the second is the data column, so the variable name suggests the reverse order. I rename it to the neutral columnNames rather than to something like textAndDataColumnNames. A neutral name carries no ordering claim, and the ordering comment already explains what each index means, so the name and the comment can't drift apart again.

The argument order and the Length > 1 check stay exactly as they are. The else branch is not touched, and only the first two names are ever used. Since nothing in the logic moves, existing tests should pass as they are. If coverage is thin, a test with input "text,data" should check that element [1] goes into the second constructor slot and element [0] into the third. The same cleanup pass also inlines a few single-use locals elsewhere, and those changes are independent of this one.